The lab object setup scripts set their position and rotation limit types with bare integers such as 0, 1 and 2. Someone reading chm_gao_048_ZheZhi, or any of the other lab object scripts, cannot tell what each number means without looking up the limit logic. The values should read as named limit modes, with the same behaviour for every object.

Right now this script sets limitPXType, limitPYType and limitPZType to 2, which pairs with the limitMinPosition/limitMaxPosition box drawn from the desktop bounds. It sets limitEXType, limitEYType and limitEZType to 1, which pairs with the single limitMinEulerAngles of (90, 0, 0). So 2 means "stay inside an interval" and 1 means "pinned to a fixed value". Elsewhere, 0 shows up for an axis that is left free. I'll use the named values ConstLimit.LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE instead of writing a local comment at each call site. That keeps every script consistent, and the same swap also covers the limitV*Type fields.

The named values have to equal 0, 1 and 2 exactly. They also need the same type as the limit fields, so assigning them needs no cast and behaviour cannot change. I still need to check how ConstLimit is declared and that the lab object's limit handling reads these fields the way I assume. The other scripts that use raw numbers need the same swap. A test should check, for a sample object such as this one, that the resulting limit types and clamped positions and angles are the same before and after.